In the tutorial scene, reaching the red targets does nothing. No component posts OnPlayerCollisionTargetHelp1 when the player lands on one, so the "3 times" counter never moves and a new player cannot get past the first step. The Good Job / Again popup also shows no caption the first time it appears. Both are needed for a new player to finish the tutorial.

The scene builder creates each target as a "Place" object with a BoxCollider2D, and its comment says nothing in the game posts OnPlayerCollisionTargetHelp1 yet. I'll add a small MonoBehaviour on each target. In OnCollisionEnter2D it checks that the collider is part of the player (it has a CollisionControler), increments a shared static count and posts the event with that count. Every limb collides separately, so a per-instance flag makes each target count only once. A static count shared across targets gives 1, 2, 3. Resetting it in OnDestroy stops a reloaded scene from starting at 4.

The popup's caption is set by a listener registered in Awake. The first popup is shown before that Awake runs, so its text is empty. Setting the initial text at build time to "WELL DONE !" or "Again !", depending on goodJob, covers that case. The test should walk three tries onto Target1 through Target3. After each try it checks the hint reads "(i / 3)" and the good-job panel is active, then it checks that pnHelp2 appears.